Getting hit or attacking can silently drop protection the player should still have. When a hit's invincibility ends, or an attack's freeze ends, damage gets through again even if the player raised a shield meanwhile or was still inside a hit's invincibility. The knockback from a hit also pushes the player sideways by where they stand, not just upward. Picking up a health pack does not refresh the health bar.

In `Player`, the hit coroutine sets `hurt = false` once its wait ends, and `Frozen` also sets `hurt = false` when the freeze ends. Neither checks whether the shield is up or whether another window still holds, so either one lowers the block early. I make the hit coroutine end with `hurt = isShielding`. `Frozen` remembers whether `hurt` was already set on entry, and if it was not, it ends with `hurt = isShielding`. If it was, it leaves `hurt` alone, because the earlier hit coroutine or the shield owns it. The knockback passes `transform.position` plus 400 on y into `AddForce`, which gives a force that depends on where the player stands. It should be a flat `(0, 400, 0)`. The health bar is only updated on damage, so I set `fillAmount` from `curHp / maxHp` in `Update`, after the clamp to `maxHp`.

The tests should pin each of these down. After a hit, x velocity is 0 and y is 8. An attack during the hit's invincibility must not reopen it. A shield raised while invincible still blocks damage after the invincibility ends and after a later attack's freeze. A health pack pickup updates `fillAmount` to 4/6.